The column-list editor breaks when it is given a null list. SetValues accepts null and skips attaching its change handler. The rebuild that follows then enumerates the missing list and throws. Refreshing the add, edit-list and remove buttons also reads the list's count and throws. A caller that clears the selection by passing null can therefore crash the view. A null list should be treated like an empty one: no rows are shown, and the buttons are enabled as they would be for zero values. Related editors that accept a column list should behave the same way.

SetValues already handles null partly. It removes the handler from the old list, stores the new value and attaches a handler only when the value is non-null. The existing comment says so, and it also warns that RebuildRows needs values to be non-null. RebuildRows clears rowsPanel, then runs a foreach over this.values and calls AddRow for each entry. After that it calls UpdateButtons, which reads this.values.Count three times: for addButton, for editListButton and for the first row's remove button when IsValueRequired is set. With null, the foreach throws before UpdateButtons is reached. UpdateButtons would fail on its own as well.

I could reject null at the top of SetValues, or swap it for a new empty list. Rejecting null breaks callers that pass it on purpose, which the handler logic clearly expects. Swapping in an empty list would hold a list the caller never gave us, and edits to the caller's real list would not be tracked. The smallest change that keeps the current meaning is to guard at the two places that read the list. RebuildRows skips the loop when values is null. UpdateButtons computes one count, which is zero for null, and uses it in all three places. With a count of zero, editListButton is disabled. addButton then depends only on IsCalculated and whether the dataset has at least one field. The first-row remove-button check has no row to act on, because there are no rows.

One edge case needs care. GetDataset() is still called unguarded in UpdateButtons, so a null dataset would still throw. That is outside this task. The comment in SetValues needs updating to say that null leaves no rows. The sibling view that takes _ColumnNames has the same pattern in RebuildRows and UpdateAddTriggerButtonEnabled, so it gets the same guards, and its stale comment goes.

Tests should check four things. Calling SetValues(null) does not throw and leaves rowsPanel empty. editListButton is disabled, and addButton follows the dataset condition with a count of zero. Switching from a populated list to null detaches the handler, so later edits to the old list do not rebuild the editor. Switching back to a real list rebuilds the rows.